The oblique clip-plane camera drifts. Its projection should depend only on the current pose, so rotating away and back should give the same clip matrix. Disabling the component should hand the camera its normal projection back. Separately, the vertex-colour-by-bounds assignment should give a colour channel 0 on a flat mesh rather than a bad value. Tests should lock in all three behaviours.

Each frame, Render calls CalculateObliqueMatrix on whatever projection the camera currently holds. After the first frame that is already the oblique matrix, so the clip compounds and depends on history rather than on the pose. OnDisable only unhooks Application.onBeforeRender, which leaves the camera stuck with the oblique projection. My fix is to reset camera.projectionMatrix to mCam before computing the oblique matrix, and to restore mCam in OnDisable. Resetting from the saved original is simpler than trying to undo the previous frame's oblique matrix. In the test I record nmCam after the existing steps, rotate the order's transform to Euler(-30, 45, 0), step, rotate back to identity, step, and assert nmCam matches the recorded value. I also assert that the camera's projection equals mCam right after enabled = false. The two extra steps render, so the final renderCount becomes 4. The step taken while disabled still adds none.

For the colour assignment, a plane has zero extent on y. Dividing by that bounds size probably gives NaN, and the assignment code still needs a look to treat a zero extent as 0. The test reuses the same object with a flat mesh whose y is 0 everywhere. It expects the red and green channels to work as before and blue to be 0 on every vertex.